The messages list misbehaves when more results load. After each page arrives, the messages already shown appear again, and the list the adapter reads is emptied and refilled while the screen may be drawing it. Filtering by year also fails when a stored message has no date. Loading a page should show each stored message once, keep the active search, year and direction filters, and filter undated messages out of any specific year without failing. Separately, a message that fails to send should keep its subject and body.

Today refreshResults runs on a pool thread. It fetches the page at the current offset, then appends the whole database result to comunicacionesList and clears and refills temporalComunicaciones with a second database read, all before hopping to the UI thread to call filtrarComunicaciones. So comunicacionesList grows by the full stored set on every page, which is where the repeats come from. Both lists are also mutated off the UI thread while the adapter may be reading them. filtrarComunicaciones already clears temporalComunicaciones and rebuilds the shown list from it, so appending to comunicacionesList here is redundant.

I will do the service fetch and a single getComunicacionesUsuarioBD read on the pool thread and hold the result in a local. Inside RunOnUiThread I clear temporalComunicaciones, fill it from that local, and then filter. This keeps slow I/O off the UI thread and list mutation on it. I am not guarding the lists with a lock, because the adapter already reads them on the UI thread. In the year predicate, DateTime.ParseExact fails on a null fecha. A dateless message cannot belong to any chosen year, and extraerAnio probably skips such rows too, so I check for null first. The "0" (all years) branch still lets such messages through.

The compose screen changes with this. Its inputs are cleared only after a successful send, not right after queuing, so an offline attempt keeps what was typed. A UI test should pin that down: send while offline, dismiss the dialog, check that the subject is still there, then go back online and send. For the list, a test should load another page and confirm there are no duplicate rows, that the active filters still apply, and that year filtering works with an undated message stored.